The LandXML export resolves physical data, such as ground, invert and tank elevations, against the scenario alternative instead of the physical alternative. Exported elevations should come from the active physical alternative, the one these values actually belong to, so the LandXML file is correct.

In this file's InitializeFieldsAndReaders, the variable physicalAltId is filled by calling GetAlternativeID(AlternativeType.Scenario). The name says it should be the physical alternative's ID. The sibling exporters for outfalls, pond outlets, wet wells, pumps, pressure junctions and manholes make the same mistake. They pass AlternativeType.Scenario both to GetAlternativeID and as the alternative type for AlternativeField and GetDomainElementDataReader when reading "Physical_*" fields. Those fields live on the physical alternative, so the IDs and type casts look wrong.

I am fixing this at each call site, replacing Scenario with PhysicalAlternative for both the ID and the type. Wrapping the ID lookup in a shared helper is not enough, because the type argument also has to match the alternative the ID was taken from. I also need to look at how physicalAltId is used further down in this file, in case it goes with a Scenario type argument somewhere else. A test should export a model whose physical alternative differs from what the scenario lookup returns, then check that the ground elevations in the output match the physical alternative's values.